Several UI tests guard their dialog handlers against acting on the same dialog twice, and each one does it by hand, some with a set of seen forms and one with a single boolean. I want these handlers to share one consistent "act once per dialog" behaviour so that the tests read the same way and cannot drift apart.

Right now the fiscal-year test builds its own HashSet<Form> called handled, and its OnDialog lambda returns false early whenever handled.Add fails. The supplier and customer-return tests repeat the same pattern. The company test uses a bool saved instead, which works only once across all dialogs, not once per dialog. I plan to put a protected static OnceEach(Func<Form, bool>) on the shared test base. It owns the set and returns handled.Add(dialog) && act(dialog), so a dialog seen again gets false, which leaves it open, and the wrapped action runs only the first time that dialog appears.

The semantics match the hand-written guards. In the fiscal-year test the handler still fills txtName differently for FiscalYearEditForm and for the period dialog, clicks btnSave, and returns false. Because both dialogs are distinct forms, each is handled once. The company test changes slightly: it now tracks each dialog separately rather than using one global flag. Its flow opens only one dialog, so that should be harmless. The tests should keep passing with the same assertions, for example name.Text reaching "السنة المالية 2026".